In the activity dialog's navigation setup, the left and right arrow buttons send Up through a local variable, `lastButton`. It always equals the close button, and a comment is needed just to explain that. The wiring should say plainly that Up from either arrow goes to the close button, with no change in behaviour.

Right now `lastButton` is set to `closeButton` and never changed. Its only use is as the Up target of `rightButton` and `leftButton`. The comment beside it even says that `lastButton` is always the close button. So the indirection hides nothing and adds nothing. It only makes a reader check that the name is never reassigned. The Down target of both arrows already points at `closeButton` directly, so the Up target can do the same. I'll drop the variable and its comment and pass `closeButton` straight to `Up` on both arrows.

I considered keeping a named variable in case "last button" later means something else. Nothing here suggests that, and a variable that never varies is misleading. Both calls stay null-conditional, so a missing arrow is still skipped as before. Left, Right and Down targets stay the same, and `navigation.Default` is still `closeButton`. A test only needs to pin down that Up from each present arrow lands on the close button.